When an existing equipment order is opened, the paid summary's delivery fee is too high whenever several paid items come from the same stored order: that order's fee is counted once per item. Each stored order's delivery fee should be counted exactly once, so the customer sees the correct total.

When equipmentOrderID is greater than zero, the loop over customerOrderEquipmentItemListPaid loads each item's EquipmentOrder by item.OrderId. It then adds order.DeliveryFee to EXTOrderDeliveryFee on every iteration. Two paid items from one order therefore double that order's fee, and the existing comment even describes this behaviour. The fix is to add the fee only on the first paid item for each OrderId. I do that by checking whether customerOrderEquipmentItemListPaid.First(x => x.OrderId == item.OrderId) is the current item. That keeps the loop shape and leaves the per-item work, such as summing percentageOff, untouched. A HashSet of seen order IDs would also work, but the First check is local and needs no extra state. It is quadratic, which is fine for small lists.

The First check compares by reference, so it relies on items in the list being distinct objects. If the same object appeared twice, it would count twice, which is acceptable here. I also rewrite the comment to match. A test should cover two paid items sharing an OrderId, which should add the fee once. It should also cover two items on different orders, which should add both fees, and it should confirm that the percentage summing is unchanged.